The ticket-style counter exposes its last-reset timestamp under a misspelled name, `LasResetTime`. The serialized `Ticket` message carries the same misspelling, and elsewhere in the protocol types a mail recipient field is spelled `Reciever`. These typos leak into every caller and make the code harder to search and read. The names should be spelled correctly, and behaviour and wire compatibility should stay unchanged.

Right now the counter class tracks `LastRecoverTime` and a sibling property `LasResetTime`. `Check` uses `TimeHelper.IsToday(LasResetTime)` to decide between topping up `mRemain` toward `MaxCount` and doing a daily reset. That reset sets `mRemain` back to `MaxCount`, zeroes `mBuyCount` and stamps `TimeHelper.Now`. The same typo runs through the overload that restores state from raw values, the one that copies from a `Ticket`, and the method that builds a `Ticket` for saving. `Ticket` itself declares `LasResetTime` as `[ProtoMember(3)]`. I want to rename it to `LastResetTime` everywhere instead of adding a correctly spelled alias. An alias would leave two names for one value and would not fix the message type.

Renaming a protobuf-net field is safe for the wire format because serialization keys on the tag number. Tag 3 stays as it is, so data already persisted or sent still decodes. The risk is anything that reflects on the member name or stores it as text, such as JSON, config or editor tooling. Those need a look. The setter is private and the rename spans files, so every reference has to move together or the build breaks. That includes other callers of `LasResetTime` and the `Reciever`→`Receiver` field (tag 1), which I am fixing in the same pass. A round-trip test should check that a `Ticket` bytes blob carrying tag 3 restores `LastResetTime` and that `Check` still resets on a new day.